The built test level has no tutorial tip trigger and no render-settings volume. The tip and fog/ambient-light blending behaviours can therefore only be checked on hand-made objects poked directly with trigger messages, never inside a real level. I want the level to carry a jump tip just after the start and a fog volume over the first gap. Then a played-through level shows the tip menu when tutorials are on, and fog and lighting blend in, back out, and reset when the player loses.

Build today lays out the start, platforms to x 60 with gaps at 24 to 27 and 40 to 43, the collectables, a checkpoint at 30, a boundary and a finish at 55. It has nothing that opens a tip screen or changes RenderSettings, so the tests for TipTrigger and RenderSettingsVolume build their own objects and send OnTriggerEnter/OnTriggerExit by hand. I'd rather exercise them through actual play. I'll add a trigger Box "jumpTip" at x 3, sized like the checkpoint, with a TipTrigger whose screenName is "TipJumpMenu". I'll also add a trigger Box "fogVolume" centred at 26, 10 wide, so it spans the first gap. It gets fog on, fogDensity 0.5 and ambientLight red. The volume needs a RenderManager to blend and to reset on loss, so I'll put one on the level root rather than expecting one elsewhere. I'll also update the summary comment to mention both additions.

There are edge cases. The tip is at x 3, near the start, so a player starting at 0 reaches it almost immediately; the test should only expect the tip menu while tutorials are enabled. The fog box spans roughly x 21 to 31, so it reaches past the checkpoint at 30, and it must blend out cleanly after a respawn. The tests should pin down a few things. The tip menu opens with the player between x 2 and 4. Fog density ramps partway and then reaches 0.5 with red ambient. A single blend is active at a time. Losing restores the earlier ambient and turns fog off.